Logging in is broken in two ways. A user who does have a user group is still marked as having none after the group check, so the login is treated as the no-group case. The login window's Compression checkbox is also ignored. The flag should reflect a successful check, and the user's compression choice should reach the login.

Right now the group check sets UserHasGroups to false and throws "No User Group" when no group is found. On the success path it also sets UserHasGroups to false, which looks like a copy slip. Later code probably reads that flag to decide between a finished login and the Retry result for a user without a group. So as things stand, every login probably looks like a failure. The fix is to set the flag to true once the check passes, and leave the failure branch alone.

The parameterless login handler reads the user, password, domain and web server URL and then calls the four-argument LoginClick. It never reads mView.chkCompression. I will pass chkCompression.Checked into LoginClick as a new argument rather than have the inner method reach back into the view. That keeps LoginClick callable with explicit values. The overload and any other callers will need updating, and compressionCheck in ILoginController is worth a look too. Tests should confirm that a user with a group ends with UserHasGroups true, and that the checkbox state arrives in LoginClick.